When the user has hidden the PartOf, OccName or Count column, sorting an occurrence table picks the wrong column. Some columns are forced visible to build the rows, and that shifts the positions. The sort should follow the column the user actually chose, in the layout the user sees.

Right now visibleColumnNames is read from every column with Visible set. Some columns are forced visible so the rows can be built. A comment claims this makes the sort index line up, but sortCol is defined in the user's layout, where PartOf, OccName or Count may be hidden. If one of those is forced on and sits before the chosen column, every later index moves by one. Both sortColumnName and the index used to sort the rows then point at the wrong column.

I'll build two lists. userVisibleCols drops any forced column whose user flag (partOfColumnVisible, nameColumnVisible, quantityColumnVisible) is false. contentVisibleCols is every visible column. I take the sort name from the user list and remap sortCol through IndexOf into the content list, so the rows are sorted on the same physical column. An out-of-range value such as -1 still gives an empty name and leaves sortCol unchanged. The assembly table has the same fault for PartOf and OccName and gets the same fix. A test should hide PartOf and sort on a column after it, then check the name and the sorted order.